The server_ban_list command handler still overrides the command base class, loads bans and logs errors under member names that the project's command base, ban data class and event log no longer use. It needs to build against their current names so clients can still request a server's ban list, with unchanged replies and error logging.

Right now the handler overrides getCommandString, which returns "server_ban_list", and parseCommand. It reads the target server id with GetNumber(0) and fetches the list through Bans.svServerAddrBanList. On any exception it logs the exception, sends prErrorIntDatabase and writes a "Parser::server_ban_list() : " message through the log's LogEvent. The other command handlers (server_add_user, server_add_ban, server_add_userban, server_create) are moving in step to the base class's new override name, __n5feceb66ffc86f38d952786c, which is used for both the command string and the parse entry point. Ban lookup becomes Bans.get, and logging becomes wt. I don't know why the names are so terse, but this handler has to follow them or it won't compile or override correctly.

I'm keeping this a pure rename. The returned string, the argument parsing, the batch send of the list and the catch block stay as they are. I'm not restructuring the handler, because server_add_user and server_add_ban take the same rename-only approach. I still need to confirm that Bans.get takes the database and server id in the same order and returns a List<Bans>. A test should pin three things: the command still dispatches on "server_ban_list", it returns the bans for the given server, and a database failure still yields prErrorIntDatabase plus the logged message.